When setting a channel's scaling gain and offset on the HP 34970A, the values sent to the instrument should always use a period as the decimal separator. That way the meter accepts the command on every machine regardless of the PC's regional settings, and scaling is applied correctly.

Right now the gain and offset values go through NumberConvert.DoubleToString before being joined into the CALC:SCALE:GAIN and CALC:SCALE:OFFSET commands. I don't know exactly what that helper does. It may depend on the current culture, or it may format in a way that doesn't match what SCPI expects. Under a culture like German, a value such as 1.5 could come out as "1,5". The instrument would then misread it, because the comma already separates the value from the channel list "(@...)". Calling double.ToString(CultureInfo.InvariantCulture) directly makes the decimal point and the formatting explicit at the point where the command is built. I'm not trying to fix the shared helper here, since other callers may depend on how it behaves now.

I need to confirm the file already imports System.Globalization. If it doesn't, the using has to be added. Invariant formatting may switch to exponent notation for very small or very large magnitudes, for example "1E-07". SCPI generally accepts that, but I should keep it in mind. A test should run under a comma-decimal culture and check that the sent command strings contain "0.5", not "0,5", for both gain and offset. The unit handling that follows stays as it is.